When getDossier is called with a null or empty code, it still queries the address table for an empty code. If some record happens to have an empty code, that record comes back as if it were the one requested. An empty or missing code should simply yield no dossier, without querying the table.

Right now getDossier(string code, bool bavecsecurite) turns a null code into "" and passes it to tableAdresse.SQLSelectEnregistrements as the sCode of a BRIDATOEnrAdresse filter. If any row matches an empty code, premierEnregistrementExist returns it. Then, when bavecsecurite is set, the code goes on to getDossier(dossier.idId, true). So a caller that has no code can end up with some arbitrary dossier. At best it costs a wasted query.

The fix is to return null at the start when string.IsNullOrEmpty(code) holds. After that check, code can be passed straight through, so the ?? "" fallback is no longer needed. I'm keeping null as the result because it is already how the method reports "not found," and callers probably handle it that way. Whitespace-only codes still get queried, since I'm only guarding against null and empty. A test should check that null and "" both return null, including when bavecsecurite is true. It should also check that a valid code still resolves through the idId overload as before.